The line in the stage factory that picks a stage's serverId ends in a doubled semicolon, which is a stray empty statement. It compiles and runs, but it is noise that can trip analyzers and confuse readers. It should be removed with no change in behaviour.

When the code resolves the server for a stage, it takes the local server's defaults from `serverStageDefaults.GetLocalServer()`. If that returns null, it falls back to the first entry of the defaults list. The assignment to `serverId` ends in `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it looks like an edit left half done and may raise a style or analyzer warning. I will drop only the extra semicolon and leave the null check and the fallback to index 0 untouched, so the logic does not change.

The comment above says the fallback assumes the list is not empty. An empty list would still throw at `[0]`. Guarding that is a separate behaviour change and does not belong in a cleanup. No test has to change because nothing observable differs. Existing tests on serverId selection should keep passing, covering both the local-server case and the fallback to the first entry.